When a simulation starts and the Run button turns into Pause, the main window's toolbar can wrap onto a second row. The toolbar should stay on a single row whether or not a simulation is running, so the layout does not jump when the button changes.

MainWindow picks a toolbar mode from the window width in UpdateToolbarMode. Above CompactToolbarWidth, currently 1180, it uses the full toolbar. At that width the full toolbar probably only just fits. When IsSimulating flips, the Run control becomes Pause, which likely takes up a little more room, and the last items wrap onto a new line inside ToolbarHost. I could shorten the label or pin the button to a fixed width, but the real problem is that the full-mode threshold is too optimistic. So I'm raising CompactToolbarWidth to 1480 and leaving NarrowToolbarWidth at 860. That way windows between those widths fall back to the compact layout instead of overflowing.

For a test, I'll open the window and take the children of the panel inside the ToolbarHost border. I'll toggle vm.IsSimulating between false and true and call UpdateLayout each time. Then I'll assert that every child's top edge is above the first child's bottom edge, which means nothing has dropped to a second row. The failure message should name the child and the running state. It does not check that Open's default window width really hits the mode that used to wrap.